The Twitter login check in the lobby builds its player lookup by splicing the Twitter ID into the SQL text and hand-assembling the JSON body. Characters in the ID or clan can produce a malformed request. It should send the ID as a bound parameter and produce well-formed JSON, like other lobby calls.

Today the Twitter branch sets StaticInfo.twID and builds writeQuery by wrapping EscapeSqlLiteral(StaticInfo.twID) in single quotes inside the statement text. It then builds tempQuery by string concatenation: writeQuery, "TW", twID and StaticInfo.clan go straight between literal double quotes. Nothing in that concatenation escapes JSON. A double quote or backslash in the ID or the clan would break the body. The SQL value also depends on escaping the literal rather than sending it separately.

I'll change the statement to use a named placeholder, @id. The body will come from StaticInfo.PostData, passing the query, the type "TW", twID and clan as param1 and param2, and the pair "@id" with twID. PostData probably already handles JSON encoding and the parameter list, so I'm reusing it rather than adding more escaping here. I still need to check that the server binds @id for "TW" requests. I also want to see whether other lookups in LobbyManager still inline values through EscapeSqlLiteral. A test should check that, for an ID or clan containing quotes or backslashes, the body parses as JSON, the SQL text contains only the placeholder, and the value arrives under @id.